The DTM business object queues reads, but it has no way to queue writes: callers can only write synchronously, and those writes bypass the queue that runs requests one at a time by priority. The UI device is about to stop keeping its own queue and will rely on the business object's queue, so asynchronous writes need to go through that queue too. Cancelling a session's pending work also needs to let the caller choose whether queued writes are dropped or kept. Otherwise a user's write could be lost when the session's reads are cancelled.

Today the business object's ReadAsync hands a read to _Requests through EnqueueRead, with the synchronous Read as the work and the caller's callback. Write exists only as a synchronous call: it forwards to _OnlineDevice when there is one, and otherwise builds a Bad ItemResult for each item and returns a NotConnected diagnostic. CancelRequests(sessionID) calls _Requests.Cancel(sessionID, false), and its summary says it drops only the session's queued reads. That only made sense while reads were the only thing queued here.

The need comes from ClientDevice. It is losing its own RequestQueue and will start each read and write on a thread of its own, leaving the business object's queue to order and serialize them. I could keep a queue in the UI device instead, but then requests from different UIs that share one business object would probably not be ordered against each other. So I am adding WriteAsync, which goes through _Requests.EnqueueWrite with the existing Write as the DeviceWrite delegate. CancelRequests gets an ignoreWriteRequests flag that is passed straight to _Requests.Cancel, so a caller can drop only the reads and leave accepted writes in place. That changes the signature, so every caller of the old one-argument form needs a look and an explicit choice. I am also moving the per-item Bad collections into internal static BadValues and BadResults. Read and Write use them when no device is connected, and other code in the assembly, probably around the queue, can then build the same answers.

The offline path must still return one Bad entry per requested item, keyed by the item's name, along with the NotConnected diagnostics. A test should check that a write sent through WriteAsync reaches the callback with its result collection and status. It should also check that CancelRequests with ignoreWriteRequests set leaves a queued write to run while the session's reads are dropped, and that BadResults and BadValues mirror the item names with a Bad status.